When a webview object is reset to native size in the 2D transform editor, it ends up at a fixed size on screen. Its stored transform data, however, still holds the size it had before that fixed size was applied. The saved data and the recorded undo snapshot should match what the object actually shows.

Right now the reset path calls SetNativeSize on any RawImage and marks the RectTransform as changed. It then rebuilds ObjectData.transformAttr through GetCustomTransformAttr2D, passing rect.sizeDelta. Only after that does it force webview objects to 720 by 405. Because of that order, transformAttr is computed from the pre-override sizeDelta. aftJSON is built from ObjectData.ToJson() after the override, but it still carries the stale transformAttr. So both the persisted data and the ModifyCatch "after" state disagree with the RectTransform.

The simplest fix is to apply the webview size override before transformAttr is rebuilt. Then GetCustomTransformAttr2D reads the 720 by 405 sizeDelta, and ToJson picks it up. I prefer that to patching transformAttr by hand after the rebuild, which would duplicate the work GetCustomTransformAttr2D already does. Non-webview objects are untouched, since the override only runs when main_type is "webview".

A test should reset a webview object and check that transformAttr's size and the recorded aftJSON both reflect 720 by 405. It should also check that the undo state for a non-webview object is unchanged.